Several engine helpers misbehave. Building a layer mask with an unknown layer name silently sets bit 31, when it should add no bit. Running a Lua chunk through the log-record DoString fails when the chunk returns nothing; it should report "()". Calling GameContext.GC also switches off the three-finger debug gesture, which nobody expects from a memory cleanup. The gesture itself is unreliable: it goes by the third finger alone, and lifting the fingers does not start the hold over. The tests should match the corrected behaviour.

The mask helper starts from `1 << NameToLayer(first)`. An unknown name maps to -1, and C# masks the shift count, so that becomes bit 31. The existing test expects `1 | int.MinValue` for Default plus an unknown name, which makes a quirk into a rule. The helper should skip any layer below zero, starting from 0 and looping over every name, so the test should expect 1 and the test name should say no bit is set.

ScriptLuaModule loops over the result of `_luaEnv.DoString`. A chunk with no return values gives no array at all, so the loop fails. Treating that missing result as an empty array gives "\n()", formatted the same way as "\n( 1  2 )". I will assert exactly that for `x = 1`, so that a chunk with no returns is told apart from an error.

GameContext.GC clears `checkDebugMode` before unloading assets. That means the gesture stops working after any cleanup. I will take out that assignment rather than have callers set the flag again. In the three-finger test I will call GameContext.GC() where it now sets the flag by hand, so the test fails if GC ever turns the check off again. That probably relies on the flag being on by default; I still need to check that.

The gesture logic also needs work. `continueCheck` is reassigned for each touch, so only the last one decides. It should start true and become false when any finger is new or does not yet qualify. A qualifying finger has moved at least 200 pixels and has been held at least 8 seconds. When the touch count is not three, `touchInfos` should be cleared, because the platform can reuse finger ids and stale start times would otherwise carry over.